The printer service binder proxy in Com.Xcheng.Printerservice obtains a reply parcel for each remote call but never recycles it. Only the request parcel is recycled. Every print call therefore leaks a parcel. The reply parcels should be released the same way the request parcels are, so that repeated printing doesn't build up unreleased parcels.

In each of these four proxy methods, the code obtains a data parcel and a reply parcel and makes the transaction inside a try block. The finally block recycles only data, so reply is never returned to the pool. That holds whether the call succeeds or throws. For a printer service that may be called many times per job, this is probably a steady source of pool churn or native memory growth.

I'll add reply.Recycle() next to data.Recycle() in each finally block, so both parcels are released on the success path and the exception path alike. I'm keeping the existing try/finally pattern rather than restructuring the methods, since the finally already covers exactly the lifetime I need. One thing to confirm is that no method reads from reply after the finally runs, for example by returning a value read later. The other proxy methods in the file need a look for the same omission. A test could call each proxy method, including one that throws, and confirm that both parcels are recycled exactly once.